The SQL helper extensions on IDbConnection leave database resources open. ReadEnumerable never disposes its reader, even when the caller stops iterating early. Execute and ExecuteScalar never dispose the commands they create. ExecuteScalar also throws when a query returns no rows, because it calls ToString on null. Callers need these helpers to release resources reliably, and ExecuteScalar should return null for an empty result instead of crashing.

Today ReadEnumerable gets a reader from ReaderExtensions.Read, loops on reader.Read(), and yields the same reader object for each row. Nothing ever disposes that reader. When a caller breaks out of a foreach partway, the reader and whatever it holds on the connection stay open. Wrapping the reader in a using block inside the iterator fixes both cases. The compiler's generated Dispose runs the finally when enumeration completes and also when the foreach is exited early. Disposing explicitly in the caller won't work, because the reader is only exposed as an IDataRecord. I'll note in the comment that early exit is covered. Execute and ExecuteScalar each create an IDbCommand and drop it, so both get using blocks.

ExecuteScalar also calls ToString straight on the result of ExecuteScalar. That throws when the query returns no rows, since the result is null. I'll return null in that case. A DBNull first column already gives an empty string through ToString, and I'll leave that as is and say so in the comment rather than collapse it to null. Callers that relied on the exception, or that assume a non-null string, probably need a look. Tests should check that the reader is disposed after breaking out of the enumeration, that an empty-result ExecuteScalar returns null, and that a DBNull scalar returns "".